In RevitWriteHost, the logic that records a command's final receipt in the ledger and frees its in-flight gate slot is written out twice: once in the receipt path and once in the rejection path. Each copy takes the lock, settles the ledger and releases the gate. The two copies can drift apart. I want one shared routine for this, with behaviour left exactly as it is now.

The receipt path settles only when `payload.ReasonCode` is not "DUPLICATE". The rejection path settles only when `writeWasDispatched` is true. Both paths then run the same block: take `_lock`, call `_gate.Ledger.Settle(commandId, payload)`, then call `_gate.Release(commandId)`. Ledger settlement and slot release have to happen together under the lock. Otherwise another thread could see a freed slot before the outcome is recorded, or the other way round. Keeping that pairing correct in two places is easy to get wrong later. I'll move it into one private `Settle(string commandId, ReceiptPayload payload)` method that holds the lock for both calls.

The guarding conditions stay at the call sites. Duplicates skip settlement, and rejections that never dispatched a write don't release a slot they don't own. Those rules are specific to each caller and shouldn't be folded into the shared method. Ordering stays the same: settle happens before the snapshot enqueue and before the receipt is sent. The change is purely structural. Existing tests for duplicate receipts, rejections before and after dispatch, and slot reuse after settlement should still pass unchanged. A focused test could check that after a dispatched rejection, the ledger holds the payload and a new command with another id can take the slot.